This form no longer compiles against the shared UI library and the regenerated dealer service proxy. Its toolbar still uses the old per-form button names (functionSave, functionRefresh and so on) where the ToolButton enum now has common names. The dealer SPA lookup also still passes its result by ref where the proxy now returns it as an output parameter. The form must build again with the same toolbar behaviour, so it can ship alongside the other migrated forms.

Right now GetButtons fills CommonButtons with ToolButton.functionSave, functionRefresh, functionCheckAll, functionUncheckAll and functionClose. ToolStripItemClick switches on the same names: save runs Save_Click, refresh reloads the nodes, the two check options call CheckAllNodes(true/false), and close does nothing. Other forms are moving from their own prefixes (Btn_, btn, Button_, ST…STSP) to shared members such as Save, Refresh, CheckAll, UncheckAll and Close. So I'll map each old name to its shared one and leave every case body as it is. I'll check in the project that these shared members exist. LabelText is probably now ambiguous between QUADEDOR.Global and another namespace that is imported, so I'll add a using alias that pins it to QUADEDOR.Global, as the other forms do, rather than fully qualifying each call.

GetDealerRelatingSPAClass is now called with out bllSPA instead of ref. The comment there says the list stays empty on failure, so the tree is kept. With out, I need to check that bllSPA is still set before the catch path and the emptiness check read it. If the call throws, an out argument may not be assigned, so the earlier initialisation has to stay. A test should press each toolbar button and confirm it does the same as before. It should also make the SPA lookup fail and confirm the current tree is not cleared.